The EOY validation data-access methods open a SQL connection, run a stored procedure, and close the connection only when the call succeeds. If the procedure throws, for example a SQL error, a timeout, or a bad cast of the returned key after an insert, the connection stays open. Repeated failures can use up the connection pool and hurt the rest of the application. Every method in the file should release its connection whether the database call succeeds or fails. Return values, row-loading behaviour and existing error handling should stay exactly as they are.

Every method in this file follows the same pattern. It builds objCmd, attaches objConn, calls objConn.Open(), runs the procedure, sets blnRtn or the ref output from the result, and then calls objConn.Close() as the last statement inside the try. The work is done by rdtEOYValidation.Load(objCmd.ExecuteReader()), by ExecuteNonQuery, or by the (int) cast of ExecuteScalar in the insert path. When any of those throws a SqlException, control jumps straight to the catch (SqlException sqlExcep) handler and the Close call never runs. The insert path can throw something other than a SqlException: its comment says a null or non-int first column makes the cast throw. Unless some outer handling closes the connection, and that needs a look, it stays open until it is garbage collected.

The fix is to wrap everything after Open() in its own try with a finally that calls objConn.Close(). I put Open() outside that inner block on purpose. If Open() itself fails, there is nothing to close, and the existing catch still sees the same exception. The inner try has no catch clause, so it does not swallow or translate anything. Exceptions still reach the outer catch blocks unchanged, and the only thing that changes is the connection state after a failure.

I could instead convert each method to using blocks for the connection and command. That would mean changing where objConn is declared and created in each method, and possibly how the command is built and handed to objParams.SetParameter by ref. That is a larger edit across eight methods, and it risks changing behaviour I don't intend to touch. Adding a finally to the outer try is another option. But then Close would run after the catch handlers, which may log or rethrow, and it would also run when Open had failed. The inner try/finally is the smallest change that guarantees the close, and it keeps every existing comment and line of logic in place.

Some edge cases need checking. In the reader methods, closing the connection also ends any reader still open if Load throws partway through. Any rows already merged into rdtEOYValidation stay there, as they do today. The comments about Load appending to a non-empty table and about ExecuteNonQuery returning -1 under NOCOUNT ON describe behaviour that stays exactly the same, and I am not trying to change it here. In the insert method, a failed cast still leaves rintPKRowJustInserted unchanged, and the connection is now closed as well. Calling Close on a connection that is already closed is harmless, so the finally is safe even if something inside closes it.

Nothing outside this file should need to change, because signatures, return values and the exceptions seen by callers stay the same. I will still grep for other data-access classes with the same open-execute-close shape. They probably have the same leak and would merit the same treatment separately.

A test should force each kind of method to fail after opening. Good triggers are a procedure name that does not exist, a procedure that raises an error, and an insert procedure that returns a non-int or null. The test should then confirm the connection is closed afterwards, either by checking the connection state or by running enough failing calls to exhaust a small pool. A success-path test should confirm that blnRtn, the loaded rows and the inserted key come back exactly as before.